The magnetometer and accelerometer plotting code in this form still refers to the old graph component namespaces for the BMM050 and BMMAccXX plotters. The project now uses the GraphComponents_BMA14x and GraphComponents_BMA250 libraries, so these references should point there and the form should build against them. The raw magnetic text boxes also need fixing: they should show the same raw counts that the scaled µT values are computed from, so the two displays always agree.

Today this file imports DevelopmentDesktop.GraphComponents_BMM050 and DevelopmentDesktop.GraphComponents_BMMAccXX, yet every use is already fully qualified. It zeroes Gridline.V_stInitialOffset between Reset and Start for each plotter, and it divides Magdata by Plotter.Resolution_uT to fill txtax, txtay and txtaz. I want to point those qualified names at GraphComponents_BMA250 for the acceleration plotter and GraphComponents_BMA14x for the magnetic one, and then drop the old using directives. I keep the names fully qualified and add no imports, because both libraries probably expose a Gridline and a Plotter, and importing both would make the short names ambiguous. Writing the namespace out also makes it clear which static offset and which resolution each line touches.

One detail matters here. V_stInitialOffset and MyXRangeInMs are static, so zeroing the offset only restarts the time axis if the class I name is the actual type behind BMM050_Plotter or BMMAccXX_Plotter. I still need to check those field declarations, probably in the designer code. I also need to confirm that GraphComponents_BMA14x.Plotter.Resolution_uT gives the scale the magnetometer readout expects.

The raw boxes txthx, txthy and txthz currently print h_value. That is a different array from the one the scaled values come from, so the two displays can drift apart. Printing Magdata[0..2] with the "0" format ties them together. The other forms get the same namespace change, and BMM050_ResetSensor gains a terminator on its command string. A test should check that the form builds, that restarting the plot starts the time axis at zero, and that each raw box shows Magdata while the matching scaled box shows that value divided by Resolution_uT.